The Darm export test checks only a few cells on the basic-data sheet and the key-figure sheet. That leaves two things open. The first is whether each row of the Kolon primary-case table sits beside its own label in the template, with row 32 left empty. The second is whether KN 6's numerator, which the code leaves for the template to fill from the studies sheet, comes out right. The test should pin both down so that a shifted row or a broken template formula gets caught.

The export test opens the generated workbook and checks scattered cells. On the basis sheet it reads the Adjumed text in G25 and the Gesamt count in K30. On Studien it checks one study row, and on the Kennzahlenbogen sheet it checks a few numerators and denominators through a local Row helper. None of these checks looks at how the Kolon upper table lines up with its labels. If the row mapping drifted by one, K30 could still be right by chance while every later row showed under the wrong description. KN 6's numerator is never written by the code, so the test currently has nothing that confirms the template's sum of the studies still works.

For the labels, I don't want to hardcode expected strings. The view model already holds the descriptions. I'll build a Darm BasicData ViewModel for the current IndicatorYear and fill it through BasicDataService.UpdateViewModel. Then I'll compare BasicKolonUpperDataBindingList's DescriptionText values against column 1 of rows 30 to 40, skipping 32. The descriptions may carry markup, so I'll strip tags with a regex and trim before comparing. That needs System.Text.RegularExpressions. The comparison assumes the list has exactly ten entries, matching the eleven rows minus the gap. If the count differs, the sequence comparison fails, which is what I want.

For KN 6, the fixture has a single study, KOLO-1, with 3 in C11. So the template should produce 3 at column 15 of KN 6's row. Reading the cell's Value only works if the formula has been calculated, or a cached value is present. If it comes back null, Convert.ToInt32 gives 0 and the check fails, which still points at the problem. No production code changes here. This is test-only coverage.